Three related problems show up in the game's pause menu and button-layout screens.

First, after pausing and pressing Resume, the distance readout stays hidden for the rest of the run; it should come back when play resumes.

Second, the "longest play time" statistic is wrong. It is overwritten whenever a session outlasts the previous session, even if it is shorter than the real record. It should only change when a session beats the stored longest time.

Third, on any screen that isn't 1280×720, the jump and double-jump buttons in the interface setup screen can overlap or get pushed away wrongly. The overlap check and the marker dots land in the wrong place. Layout should behave the same at every resolution.

The Resume button in OnGUI clears StaticVariables.paused and sets Time.timeScale back to 1, and that is all it does. The distance info object is probably hidden when the pause menu opens, and nothing turns it back on, so the player loses the distance display after the first pause. I'll call distInfoGO.SetActive(true) inside the Resume handler, next to the unpause. Showing it only when the player actually resumes seems the right place. Doing it every frame the game is unpaused would also work, but that hides the intent. It still needs a look to confirm where the object gets deactivated, so the two stay symmetric.

The statistics bug is a wrong key in a comparison. It happens in two places: the quit-from-pause path and the end-of-run path. Both compare Time.timeSinceLevelLoad against PlayerPrefs "Statistics_LastPlayTime" and then write "Statistics_LongestPlayTime". The comment above the first occurrence even describes this behaviour. A short run after an even shorter one therefore clobbers a long record. The fix is to compare against "Statistics_LongestPlayTime" in both places and rewrite the comment to match. The write to LastPlayTime comes after the comparison in both blocks, so order isn't a concern. The stored value is an int and the comparison is against a float. A session equal in whole seconds but a fraction longer will still overwrite the record with the same truncated number, which is harmless.

DrawButtonSetup is the larger issue. tempRect arrives already scaled by Screen.width/1280 and Screen.height/720, as the pause menu rects are. However, xDJ, yDJ, xJ and yJ are stored in the 1280×720 reference space and used raw. The distance test between the jump button centre and the double-jump position mixes two coordinate systems. So do the mouse-proximity test and the debug dots. At any other resolution the "too close" test fires at the wrong distance.

I'll convert the stored reference positions to screen space at every point of use, rather than rescaling tempRect back down. The comment says the stored xJ/yJ keep their values, so they should stay in reference space. The mouse position and GUI drawing are already in screen space. The vector used for the angle has to be built from scaled components per axis. With a non-16:9 screen the scale differs on x and y, and scaling after computing the angle would point the push-out in the wrong direction. x0 and y0 become floats because scaled values are no longer integral. x1/y1 then add x0 and y0 instead of xDJ and yDJ, and the resx/resy extension works from those scaled origins without further change. I'll update the worked example in the comment to refer to x0 and y0. The double-jump branch gets the same scaling for both its distance check and its debug dot.

I still need to check what resx/resy feed into after this block. If that code writes them back into stored positions, it may need converting back to reference space. Other places that read xJ/xDJ with screen-space rects probably need the same treatment, and that's worth a look.

Tests should pin these down. Suppose LongestPlayTime is 100 and LastPlayTime is 10. A 50-second session then leaves LongestPlayTime at 100, and this should hold on both the quit path and the end-of-run path. After pause and Resume, distInfoGO should be active. For layout, run at something like 1920×1080 and at a non-16:9 size. Placing the jump button near the double-jump position should trigger the push-out at one scaled button width, in the direction of the stored offset.